On the config edit page, if I open a web application's value and then save or delete it with the target set to Farm, the action still goes to the web application I came from, not to the farm. Farm-targeted save and delete must act on the farm level.

In both the delete and save handlers, a chosen web application target is handled by calling ExecutingEnvironment.Current.SetCurrentUrl with ddlTarget.SelectedValue and setting lvl to Level.WebApp. The Farm case does nothing to the environment. So if the page was opened for a web application's value, the current environment probably still holds that context when ConfigManager.DeleteItem or ConfigManager.SetValue runs. My plan is an else branch in both handlers that calls ExecutingEnvironment.Current.Destroy(), which drops that context before the ConfigManager call. That is simpler than trying to reset the URL to something "farm-like". I still need to check that Destroy has no side effects beyond this request.

The test should open the edit link for a web application value and post it against the administration URL. It should save with ddlTarget=Farm and check that the value is listed under Farm. Then it should delete with ddlTarget=Farm and check two things: the Farm entry is gone, and the content web application's own value is still listed.